Several gameplay HUD and audio components keep reacting to game-wide events after their objects are destroyed, for example when their scene is unloaded. The timing label, the campaign fail backdrop, the multiplier and lives indicators, the life-lost sound, the frenzy sound, the kick button's pause switch and the kicker's appearance follower all stay hooked up. Afterwards a missed trick, a stage failure, a used power-up, a pause or an equipped outfit still reach them. That causes stray sounds and work on dead objects. A destroyed component should stop answering, and a merely disabled one should keep behaving as it does today.

Today each of these components subscribes to a static event source in Awake or Start and never leaves it. The missed-trick label adds to RoundManager.TrickMissed. The fail backdrop's GamePlayBackFade adds to RoundManager.Started and Finished and to CampaignMode.StageFailed. FrenzySound adds to FocusManager.FrenzyLevelIncreased. EnableComponentOnPause adds to PauseManager.StatusChanged. The life consumable component hooks LifeConsumable.LifeLost with an anonymous lambda. These sources outlive any scene, so they keep references to the handlers after the objects die, and the next event runs code against destroyed objects. The lambda is the worst case, because nothing can ever detach it.

I unsubscribe in OnDestroy, not OnDisable, and the code shows why. The existing comments want the life-lost sound to play while its object is disabled. EnableComponentOnPause exists to switch a component on from a pause event, so if it detached when disabled it could never be re-enabled. Pairing Awake or Start with OnDestroy keeps the disabled behaviour as it is and removes only the leak. To do that for the life sound, I turn the lambda into a named method, PlayLifeLost. The other components already use named handlers, which only need a matching Remove or -=. The multiplier and lives indicators and KickerController probably need the same fix, but I still have to check how each one subscribes.

There is one edge case. OnDestroy only runs on objects that were awakened, and Start-based subscribers only subscribe once Start has run. Removing a handler that was never added should do nothing for C# events. I still need to confirm that the custom Add/Remove event types used by RoundManager and FocusManager behave the same way.

The tests must destroy the component, or its whole object, after it has subscribed, wait a frame so the destruction takes effect, and then fire the real events. In the campaign test I destroy the TimingLabel object but only the GamePlayBackFade on the Fail object, so its CanvasGroup stays. Then a tap starts the round, and I check that interactable has not changed and that a wrong tap leaves the label text empty. In the HUD test I destroy the multiplier's parent, the Lives object, the pause switch on the Left kick button and the FrenzySound on Focus. Pausing must leave the kick button enabled. Using the multiplier and life power-ups must leave the multiplier text unchanged.

A wrong tap must still cost the life, so the round keeps running while the UI sound stays silent. Tapping until FrenzyLevel rises must not play the frenzy AudioSource. A matching test for the kicker should show that equipping the default girl no longer updates its Animator's isMale flag.